The main window does not build against the new startup flow. The application now starts in Program, which owns the logger and hands a tested serial connection from the splash to the main window. The form still logs connection through its own COMPort value, and it lacks the shared state it needs for parameters, presets and BioRes recalculation. It should log the port it is actually connected to and hold that state itself.

Program now creates a single Logger and passes the splash's SerialHandler into wfSelveNo. The form's connection branch checks SerialHandler.SerialPort.PortName but logs COMPort, which probably no longer matches the port the splash picked. I want the log to report SerialHandler.PortName, so it names the connection the form really uses. I still need to check that SerialHandler exposes PortName and that it matches SerialPort.PortName. The form also needs a Logger field. I'll point it at Program.Logger rather than build a second one, so the whole app writes through one instance.

I'm also adding fields for the new IParameter list, the preset collection with its PresetParameter list, and the BioRes recalculation flag and saved estimate. The components field goes away. I need to confirm the designer code and Dispose don't still refer to it. To test, start with a port chosen by the splash and confirm the "Connected to" log entry names that port.